Pressing Enter in the quote grid can fail in two cases: when no cell is selected, and on the last row, where it tries to jump to a row that does not exist. Enter should not break in either case. On the last row it should fall back to the normal grid behaviour.

Right now ProcessDialogKey checks only that keyData is Keys.Enter and then reads CurrentCell.ColumnIndex and RowIndex. When CurrentCell is null, for example on an empty grid or during a data source refresh, that throws. The branch that moves to column 2 of the next row sets CurrentCell to this[2, cellaCorrenteRiga + 1] without checking the bound, so on the last row the indexer goes out of range. The whole body sits inside a try, so the exception is probably being caught and hidden somewhere I still need to check rather than surfacing. It is still wrong to depend on that.

I'll add a null check on CurrentCell to the Enter condition so a null cell skips the custom logic. In the next-row branch, I'll return base.ProcessDialogKey(keyData) when cellaCorrenteRiga + 1 >= RowCount. That gives the last row the default handling instead of silently swallowing the key. Tests should cover Enter on an empty grid, Enter in the last row (no exception, default behaviour), and Enter in a middle row (focus lands on column 2 of the next row).